Some statements in this calculation form carry small bits of clutter. The nominal cover `Cnom` is declared as zero and then assigned on the same line, in two places. The `labelNRDneg` and `labelNRDpos` assignments end with a doubled semicolon. None of this changes results, but it makes the code harder to read. These spots should be tidied with identical behaviour.

In two handlers the cover is read from `numericUpDown1`, converted from centimetres to metres by dividing by 100, and stored in `Cnom`. Each time it is written as `double Cnom = 0;` followed by a second statement that overwrites it on the same line. The zero is dead: nothing reads `Cnom` before the reassignment. Where the interval window is filled, the two label assignments that format `N1Rd` and `N2Rd` with "0.00" each end in a stray empty statement. I'll initialise `Cnom` directly from the converted value and drop the extra semicolons. This is the same kind of cleanup going on in sibling forms, where trailing semicolons after else blocks and redundant parentheses are being removed, so I'm keeping it strictly cosmetic and not touching logic.

The things to watch are the conversion and the ordering. The division by 100 and the `Convert.ToDouble` call must stay exactly as they are. The declaration must still come before the `try` block that follows it, so `Cnom` keeps its scope and value there. A test is barely needed, but a quick check makes sense: enter 3 in the cover field and confirm `Cnom` becomes 0.03. The NRd labels should still show two decimals, and the recommended-range text should read as before.